The item cost dialog lets a user add a supplier cost that the item already has. An entry with the same supplier, starting date, currency, unit and minimum quantity passes the uniqueness check, and the problem only shows up later when the item is saved. The dialog should refuse such an entry right away with its "Must be uniqe Record !!" message and stay open.

Right now the loop over _context.lstSupplierCost only flags a duplicate when newSupplierCostModel is the very same object as a list entry (ReferenceEquals). A freshly built model is never in the list, so a separate entry with equal values always passes. The item's save probably treats the supplier, starting date, currency, unit and minimum quantity as the key, so the dialog should compare on those same fields.

I'll compare SupplierID, StartingDate, CurrencyID, UOMID and MinQuantity, and skip rows marked IsDeleted, since a flagged row shouldn't block re-adding it. Unset values count as equal, so two entries with no unit, minimum or date still clash. That only works properly if the delete path flags just the chosen row and not every row of that supplier. DeleteSupplierCost in the controller needs to change to take the rows themselves instead of supplier ids. A test should open the dialog for an item that already has a cost of the supplier in its first currency, save the same entry, and expect the single message with the dialog staying open.